The AudioReverbFilter blocks carry a leftover `hasValue` flag that is always true. It is compared against the null check in a way that makes the control flow look more complicated than it is. The check should read directly, so the blocks are easier to read and maintain, with no change in behaviour.

In `In()`, the block declares `bool hasValue = true` and later tests `hasValue == (AudioReverbFilterTemp != null)`. The cast with `as` already sends a null or wrong-typed input to the Error trigger and returns early. So by the time that comparison runs, the filter is non-null and `hasValue` is true. The condition always holds. The flag adds nothing, and a reader has to stop and work out that it is constant. I will drop the variable and test `AudioReverbFilterTemp != null` directly. That keeps the same guard shape and adds no behaviour change.

The same pattern appears in the sibling getter and setter blocks for this filter, such as enabled, roomLF, density and reflectionsDelay. They should all get the identical cleanup so the family stays uniform. Other generated blocks in the project probably share it and still need a look. A test only needs to confirm two things. A valid filter still writes `reverbdelayOut` before the default trigger fires. A null or non-filter input still takes the Error path.